In Module1, the allocator-backed assign helpers and one release helper carry names with unclear three-letter suffixes such as ForAaq, ForBpk and ForBps. These suffixes say nothing to a reader. One name is also wrong: the helper that copies a ulong through a ULongAllocator is called AssignInt64…, so it reads as if it handles signed values. I want these helpers named for the element type they handle and for the fact that they work through an allocator, with no change in behaviour. This makes the file easier to search and review, and stops the signed/unsigned mix-up.

Module1 holds many small static unsafe helpers. Each one takes a pointer to an allocator type from App.Interop, a destination pointer _Ptr and a source pointer value, and copies one element. For primitive types the copy is a plain dereference-and-store. For the ulong and uint cases it goes through a long* or int* cast. For osg.Matrixf and osg.Matrixd it calls CopyConstructMatrixf or CopyConstructMatrixd. There is also ReleaseMatrixdForBps, which calls DestroyMatrixd. None of the bodies reads the allocator argument. It seems to be there only so the signatures line up with the allocator types.

The trouble is entirely in the names. The suffixes Aaq, Bpk, Bpn, Bpx, Bqa, Bmm, Bmp, Bms, Bmv, Bpg, Bps and Bgy have no meaning I can find, so a reader cannot tell one helper from another without reading its signature. AssignInt64ForAaq also takes ulong* and ULongAllocator*, so "Int64" in its name is misleading. Several helpers appear twice in the file with identical bodies, once plain and once with an "Again" suffix. That pairing has to survive, or the two copies of each signature would collide.

My plan is to name each helper Assign<Type>ViaAllocator, or Release<Type>ViaAllocator for the matrix release. The type word follows the element type: UInt64 for ulong, Int64 for long, Int32, UInt16, Byte, Sbyte, Int16, Float, Double, UInt32, Matrixf and Matrixd. The duplicate copies keep their Again suffix. I considered naming each helper after its allocator type instead, such as ByteAllocator3 or ItemAllocatorA. Those names are just as unclear as the old suffixes, so tying the name to the element type is the more readable choice. I also considered merging the duplicate pairs. That would change the file's shape and call sites beyond a rename, so I am leaving it out.

Collisions need care. After the fix, AssignUInt64ViaAllocator (ulong) and AssignInt64ViaAllocator (long) are distinct names, where before the ulong helper borrowed the Int64 word. Byte and Sbyte stay separate, and so do Int16 and UInt16, and Int32 and UInt32. Even where two helpers could share a name, their parameter types differ, so overload resolution would still work. Distinct names are clearer anyway. The Again variants keep the same parameter lists as their partners, so the suffix is what keeps them apart. The bodies stay exactly as they are, including the long and int reinterpret casts.

Every call site of these helpers must move to the new names. That probably includes places that pass them as function pointers or delegates into the interop allocator types. I still need to search the project to confirm where they are referenced, since any caller outside this file that still uses an old name would fail to compile. Because Module1 is a partial class, its other parts need the same check.

For testing, the main check is that the project builds with no references to the old names left. A small behavioural test should then call each renamed assign helper with a known source value and confirm the destination holds the same value afterwards. This matters most for the ulong and uint helpers, which copy through signed casts and should keep values with the high bit set. For the matrix helpers, a test should confirm that the copy matches the source, and that ReleaseMatrixdViaAllocator still calls DestroyMatrixd on the pointer it is given.